This file still reaches the shared web services through the old FCA-prefixed helpers: FCAWebServiceStaticData for the division setup and the user's data rights, and FCAWebDataUtility for reading and saving data. Most of the codebase already uses the LANRERIA naming, including the return objects and query enums used right beside these calls. The mix makes the code harder to follow and keeps the old helpers in use. The requisition display and voucher save paths should go through the LANRERIA-named equivalents, and their results, warnings and failure returns must stay exactly as they are today.

Today the requisition display path reads the division setup from FCAWebServiceStaticData.GetCompanyDivisionSetup. That setup supplies the item-rate decimal places. The path then loads the DisplayEtRequisition query through FCAWebDataUtility.GetData. The voucher save path takes the branch from FCAWebServiceStaticData.GetUserDataRights(...).DefaultBranchID and ends by passing its update list to FCAWebDataUtility.SetData. The return objects and query enums around these calls already use the LANRERIA naming: LANRERIAServiceRetObject, LANRERIAServiceError, and FCADBQueries.LANRERIAGetQuerySubType. So these helper class names are out of step. The other files I'm changing alongside this one make the same switch, to LANRERIAWebServiceStaticData and LANRERIAWebDataUtility.

I'm only swapping the class name at each call site. The arguments, out parameters and the warningMessage checks that follow stay as they are. That way every early return on a non-empty warning behaves as before. I'm not adding a wrapper or alias. It would keep both names alive, and that defeats the purpose. The LANRERIA classes probably expose the same signatures: GetCompanyDivisionSetup(ext, out string), GetUserDataRights(ext, out string), GetData with the same six arguments, and SetData(ext, list). I still need to confirm that they fill warningMessage the same way and that SetData keeps its current commit behaviour for the list. The comment before the final save leaves that behaviour up to SetData.

FCADBQueries, FCAN-prefixed types and FWUtilityFunction stay untouched in this pass. After the edit I should search the file for any remaining FCAWebServiceStaticData or FCAWebDataUtility references. A test should check three things: that displaying a requisition still returns the same data and decimal handling, that a warning from either lookup still produces the Failure return, and that the voucher save still takes the default branch and returns the SetData result unchanged.